In this user info form, tapping buy on a black market item does not complete a purchase. The buy handler calls a helper that this form does not define. The purchase should go through the usual price confirmation, buy exactly one item, and refresh the form's stock count and bought state only when the purchase succeeds.

The buy handler already calls BuyItem with the item's price, its id, and MarkAsDirty as the follow-up. The comment there says marking the form dirty lets the next refresh update the stock count and IsBought. This class does not define that method, so the flow is broken. I'll add it as a private static helper in the class. Putting it here keeps the call site short and leaves the dirty-marking decision with the caller. Inlining the whole sequence in the handler would make that harder to read.

The helper passes the price to MiniBankHelper.ValidatePurchase. In the OK callback it executes BuyBlackMarketItemCmd for the item id and chains onBought through IfOk, so the refresh happens only when the command succeeds. If the player declines the confirmation, the command should never be sent. If the command fails, MarkAsDirty should not run.

A test should check three cases. Confirming followed by success marks the form dirty. Confirming followed by a failed command does not. Cancelling never executes the command.